The canvas jobs tests carry their own private copies of the Click and Drag pointer helpers, near duplicates of the ones in WorkspaceSectionsTests, so the two suites can drift apart in how they drive and settle the window. The delete-scene test also force-hides whatever the main window draws over the canvas before clicking, so it never checks that a user can actually reach the scene. The canvas tests should drive input the same way the sections tests do, and the delete test should click the canvas as it really appears, without hiding anything first.

WorkspaceCanvasJobsTests defines three private helpers at the bottom of the class. Click translates a control point into window coordinates, moves, presses and releases the left button, then awaits ShellHarness.Settle(). Drag moves to the start, presses, steps the pointer in four increments with LeftMouseButton held, releases at the end and settles the same way. PutAwayCovers walks up to 40 times from whatever InputHitTest returns at the point, finds the ancestor whose visual parent is also an ancestor of the canvas, and sets its IsVisible to false. Its doc comment says the covers (start splash, start page, guide host, other sections' views) belong to "another job's" bindings, so it is a deliberate workaround.

WorkspaceSectionsTests already has Click and Drag with the same signatures and the same opening steps. Its Click differs in that it settles with Settle(window) rather than ShellHarness.Settle(). Keeping two copies means any fix to input timing or settling has to be made twice, and the canvas suite may quietly settle less thoroughly than the sections suite. I would rather have one implementation and make the sections suite's helpers internal so the canvas tests can call WorkspaceSectionsTests.Click and WorkspaceSectionsTests.Drag. Moving them into a new shared helper class would also work, but it adds a file for two methods when the sections class already owns them and the test assembly can reach internal members directly.

Dropping PutAwayCovers is the riskier part. The delete test finds a scene whose SceneBoundsOf is not null, clicks its centre via SceneCentre, presses Delete and expects the scene count to drop by one. Without hiding the covers, the click lands on whatever is really on top at that point. If the start page, splash or another section's view still covers the canvas, the click will not select the scene and the count assertion will fail. That is the point: the test should fail when a user could not reach the scene. I still need to check whether the sections suite's Settle(window) or its setup gets the window into a state where the canvas is actually uncovered, because that is probably what lets the workaround go. If it does not, the cover problem has to be fixed in the bindings rather than hidden in the test.

Other things to handle: once PutAwayCovers, Click and Drag are gone, some using directives in this file (for MouseButton, visual tree extensions like GetSelfAndVisualAncestors, and possibly Linq) may become unused. Key, RawInputModifiers and PhysicalKey are still needed for the KeyPress call. SceneCentre stays, since it is still used to locate the scene centre in screen space through the camera. The card and frame drag test keeps its expected sizes of 300 / scale and 180 / scale and its frame kind check; only the helper it calls changes.

The tests themselves should keep asserting what they do now: the scene count drops by exactly one after click then Delete, and dragged cards and frames get bounds matching the screen drag divided by the camera scale. What changes is that they now share the sections suite's input path and no longer pass by hiding parts of the main window.